When no stored value exists for the combo box cbSySlow, the form tries to select its first entry, but the assignment used does not select anything. Under Mono this clears the combo box's choice, where .NET keeps it. The first entry should be selected reliably on both runtimes.

When cntrl.sySlow is empty, the else branch assigns the integer 0 to cbSySlow.SelectedItem. Zero is not an item of the bound list, so it matches nothing. On .NET the current choice survives this, but on Mono it is cleared, as the comment right after it already records. The intent is plainly "pick the first row", and SelectedIndex = 0 says exactly that on both runtimes. I also trim the comment so it no longer describes the SelectedItem quirk and keeps only the note about Mono dropping the choice when the list gets a second row and showing the list's current row, as on .NET.

The next statement still sets SelectedIndex from bdsXNagObEw.Position, and that line stays as it is. After that, cbSySlow.SelectedValue.ToString() is fed into cbxSyKth._FiltrSySlow, which throws if SelectedValue is null. An empty list would still make index 0 invalid, so that case probably needs a look. A test should open the form with an empty sySlow under Mono and check that cbSySlow shows a selection and that the filter gets a non-null value.